The configuration window has a separate "Сохранить" (Save) button at the bottom. It duplicates saving that the window already does in response to setting changes, so it is redundant and makes users wonder whether their changes count before they press it. The button should go away, leaving the timeout and the auto-save/auto-load checkboxes as the whole window, with settings behaving as they do now. Closing the window should still only hide it.

Right now FormConfig creates a SaveButton at location (220, 190), size 100×23, TabIndex 8, captioned "Сохранить". It adds the button to Controls and wires Click to SaveButton_Click, which only calls SaveParameters(). The checkboxes, such as AutoLoadUserCB, route CheckedChanged to Setting_Changed, and that path already reaches SaveParameters(), probably behind some condition. So the button is a second way into the same method and adds nothing but clutter.

I'm removing it completely rather than setting Visible = false, because a hidden control with a live handler is dead weight that someone will later wonder about. That means dropping the field declaration, the instantiation, the property block, and the Controls.Add call in the designer file, plus SaveButton_Click in the code-behind so nothing references a missing member. I'm leaving ClientSize at 334×225 for now. The button's old spot becomes empty space at the bottom, and resizing the window is a separate cosmetic decision. FormConfig_FormClosing still only hides the window, and I'm not touching it.

The edge case I have to check is the condition under which Setting_Changed actually calls SaveParameters(). If it depends on AutoSaveConfCB, the button may have been the only way to save with auto-save off. I need to look at that before calling the button purely redundant. A check should confirm that the form builds with no SaveButton member, that the tab order of the remaining controls still makes sense, and that changing a setting persists exactly as it did before.